The webview component pulls in namespaces it no longer uses: voice recognition, debugger, scene manager and channel. These stale imports tie the file to modules it doesn't need and clutter the header. Trim the imports to what the code actually references, so the component compiles without those modules being present.

The header of this webview component imports CYDAVIK.DalneTia.VoiceRecognitionService, CYDAVIK.Debugger.V1, CYDAVIK.SceneManager.V1 and CYDAVIK.Channel.V1, alongside the namespaces the class really uses, such as LitJson, Newtonsoft.Json, Synapse, UI and AppSession. As far as I can tell the body no longer touches any type from those four. Because a using directive fails to compile when its namespace is absent, these stale lines keep the file tied to modules it has no use for. Other files in the same sweep drop similar imports, so this is part of a wider cleanup rather than a one-off.

The fix is only to delete the four directives. I'm not changing any logic or adding aliases. Before removing each one, I still need to check that no type or extension method from it is referenced, for example a Debugger logging helper. The test is simply that the project builds with these modules absent and that the webview behaves as it did before.